On the purchase-return entry form, the only way to fill the detail lines is to type into the grid cell by cell. Staff using a barcode scanner cannot scan a product straight onto the return slip. That is slow and error-prone when many items come back. The return form should get a product-barcode field above the detail grid, with an add button. A scan followed by Enter, or a click on the button, should append the matching product as a line, clear the field and keep focus there for the next scan. The other entry forms should behave the same way.

Right now the entry tab of this purchase-return form has the header fields from textBox1 through textBox4. Below them, dataGridView1 starts at y=106, and the save and exit buttons sit at the bottom. Lines go in only through the grid, with dataGridView1_CellEndEdit reacting to edits. The second tab, 采购退货查询, has a date range, a query button and two result grids. Its query handler fills kucunDataSet.tuihuo_x through Danju.FillRange on the thrq column and then refreshes the detail view. The load handler sets dateTimePicker2 to one month back and calls that query handler, so the list is filled on open.

What's missing is a scan-driven path for adding lines. Scanners type the code and then send Enter. So I want a text box labelled 商品条码：, with a KeyDown handler that catches Enter and routes it to the same code as an 添加 button. The actual lookup and append belongs in danju.AddLine(lines, code), since several forms need it. I'm giving the sibling forms the identical pair of handlers. The one that works on Form1.n_t_temp passes that list instead of lines. AddLine returns whether a line was added. I only clear the box on success, so a bad or unknown code stays visible for correction, and focus goes back to the box either way. In the KeyDown handler I set SuppressKeyPress so Enter doesn't ding or move focus.

The naming is where this form differs from the simpler ones. The query tab already uses label9, label10 and buttonX3. To keep the new entry-tab controls named consistently across all forms (label9, textBox5, buttonX3), I'm shifting the query-tab controls up by one. label9 becomes label10, label10 becomes label11, and the query button becomes buttonX4 with handler buttonX4_Click. The load handler then has to call buttonX4_Click. Otherwise it would fire the new add-line handler on startup with an empty barcode, and the query list would start empty. I could have given the new controls different numbers here instead. But then this form, and its sales-return sibling with the same layout, would diverge from the others, and the same handler code would not read the same everywhere. Matching names is worth the rename.

For layout, the barcode row sits at y≈104 between the header and the grid. dataGridView1 moves from y=106 to 136 and shrinks from 320 to 290 high, so its bottom edge stays at 426 and the buttons at y=438 don't move. Tab order goes textBox5 at 6, the add button at 7, the grid at 8, save at 9 and exit at 10, so tabbing flows naturally. The three new controls are added to tabPage1.Controls. The renamed ones keep their positions, texts and tab indexes on tabPage2, and their Controls.Add calls use the new names.

For edge cases: an empty or whitespace code and a code with no match should probably make AddLine return false, leaving the box untouched. A repeated scan of the same product may bump a quantity or add a line, depending on AddLine. That needs a look in Danju, together with whether textBox2's total gets refreshed after an add. Right now the total is only set at load and presumably on cell edit.

A test should check several things. Opening the form still loads last month's returns into the query grid. Enter in the barcode box with a valid code appends exactly one line, clears the box and keeps focus, with no beep. An invalid code leaves the text in place and adds nothing. Clicking 添加 behaves the same as Enter.